When journals are read from a CE device, Read can return before a journal's Data has been filled in, so callers sometimes see a journal marked Executed with no records. Read should return only once every journal's data is populated, so results are complete and predictable.

UpdateJournalData starts a new Thread to build the records from the TimestampSequence and never joins it. Read therefore races ahead: journal.Data may still be unset when the caller looks at it. If the build fails later, ExecState flips from Executed to ExecutionError after the caller has already seen it as done. The fix is to run the same body synchronously on the calling thread. Turning the lambda into an Action and invoking it keeps the existing try/catch intact, so a failure still marks only that journal ExecutionError and the loop goes on to the remaining journals. I'm choosing that over starting the thread and joining it, because a join would add a thread per journal for no gain.

I also need to update the comment, since it describes the old asynchronous timing. A test should call Read and check, right after it returns, that every journal's Data is set. It should also check that a journal whose record build throws ends up ExecutionError while the other journals still get their data. One thing to confirm is that Read's callers don't rely on it returning quickly, because it now blocks for the whole build.